When the SSMS window caption shows a user name containing a dot, such as "file - server.database (domain.user ...)", the database name is read wrongly or the lookup fails. The database name should be read correctly whatever the user name contains.

The caption parser takes the text after the first " - ", then everything after the last dot, then cuts that before the first "(". The last dot is looked for across the whole remainder, including the parenthesised user part. So a user like "domain.user" moves the cut point inside the parentheses. The remaining text then has no "(", IndexOf returns -1, and Substring throws, when the caption is really valid. The fix is to swap the order: cut before the first "(" first, then take what follows the last dot, and trim. This way only the "server.database" part is searched for a dot.

A caption without "(" still throws, as before, and the comment says so. If no dot comes before the parenthesis, LastIndexOf gives -1 and the whole trimmed prefix is returned. Tests should cover a plain caption, a user name with dots, and a caption with no "(".